The Mac uploader no longer builds against the shared language library. That library now exposes its translation texts under the namespace Valrolin.mylife.Core.AppLanguage, with a lowercase "l". The uploader's controllers still refer to Valrolin.myLife.Core.AppLanguage, so every localized label, button title, progress message and error dialog fails to resolve. This covers the Bluetooth passkey screen, the device chooser and the culture switching. The uploader should compile again and keep showing the same translated texts from MylifeTranslation, and switching language should still take effect. This matters because the app cannot ship or be tested until it builds.

In this controller, ViewDidLoad fills lblKey, lblNotificationText, cmdSubmit and cmdCancel from MylifeTranslation properties, using the full name under Valrolin.myLife.Core.AppLanguage. The same prefix appears later in the file in three places: the ReadingDataFromDevice progress text, the UserNotAuthenticated dialog and the Error_BluetoothPasskeyInvalid dialog. The shared library now spells the namespace Valrolin.mylife. C# namespaces are case-sensitive, so each of these references breaks the build.

The code already uses fully qualified names in these places. Rewriting them all into short names with a using directive would be a broader edit than this needs. The smallest change is to correct the casing wherever the old prefix appears and leave everything else alone. The property names BluetoothPasskey, PleaseEnterBluetooth, Confirm, Cancel and the rest stay the same, and so does the flow around them, including the Util.WriteToFile call and the Dismiss handling. Where a file already imports the namespace through a using directive, only that directive needs fixing. I also need to look for any other case-variant reference to this namespace in the project, such as in project files, so nothing still depends on the old spelling.

The same fix applies in the other files. The device chooser controller builds its combo box items with SerialNumber and shows Error_ReadingOutPump through string.Format. The culture handling sets MylifeTranslation.Culture inside ChangeCulture, and that assignment must still reach the same static, or switching language would quietly stop working. Some other files only need their using line corrected. Probably a few more files also carry the old spelling, so I will search the whole project for "myLife" rather than rely on the files I have already found.

For tests, the main check is that the solution compiles, since that is what is broken now. Beyond that, a test should confirm that the text from cLanguageService resolves through the new namespace. It should set LOCAL_APPLICATION_DATA_PATH to a folder under the test output, then drive a controller and check that its labels and titles are not empty. It should also confirm that calling ChangeCulture sets MylifeTranslation.Culture.